The setup pages are moving to asynchronous contracts, and the free disk space settings item no longer fits them. Saving it has to be awaitable like the other items. It also has to report its parent as a setting panel item, so the setup tree can navigate back through it.

Right now `Save` returns void. It writes nothing while either field is invalid, so the `long.Parse` inside it always sees a positive number. After writing it refreshes `IsDirty` from `HasChanges()`. `Parent` is exposed only as an `IPersistableSetupList` with a private setter, so this class cannot satisfy the parented setting-item contract, which expects the parent typed as `ISettingPanelItem`. I'll implement that member explicitly and have it return `Parent as ISettingPanelItem`. The public, more specific `Parent` stays as it is for existing callers. If the parent list is not a panel item, the interface view simply yields null.

For `Save`, the work is entirely synchronous. So I'll keep the body unchanged and return `Task.CompletedTask`, rather than marking it async with nothing to await. The invalid-field path also returns a completed task and still writes nothing. Callers of `Save` probably need a look so they await it. A test should pin down three things. `Save` completes and persists the values only when both fields are valid. `IsDirty` matches `HasChanges()` afterwards. The interface `Parent` returns the same instance when the parent is a panel item, and null otherwise.